The settings library dialog's view model no longer matches the settings library it talks to. It still uses old names for settings types (DYNAMICS, FX, EQ, GEQ), channel types (Input, Output) and commands (GET_DIRECTORY, RECALL_ITEM, UPDATE_ITEM and others). The library's enums now probably spell these differently, so this code fails to build, and the EQ, dynamics, FX and GEQ library dialog cannot be used. The view model should use the library's current names and behave exactly as before: same filter buttons, recall rules, channel mapping and commands sent.

SettingsLibVM decides nearly everything from two enum values. CurrentSettingsLibType selects the title string (STR_EQ, STR_Dynamics, STR_FX, STR_GEQ). It controls whether the filter-button collection exists, and RecallButtonProperties is only built for dynamics and FX. It also picks which buttons feed the recall bitmap and the _CanRecall rule. CurrentChannelType decides whether dynamics gets the extended gate/compressor options, which is input only. It also decides how the channel number is translated through InputOutputMappingObj before a recall or overwrite. Every request goes out as a SettingsLibCommand with a SettingsCommand value. All three enums are outside this file, and this file refers to members by names the types probably no longer have.

The cause is plain naming drift. The other places that build or configure this view model still use old names too, such as Types.EQ, Types.Effects and ChannelType.Input. So the fix is to rename each reference to the new names. DYNAMICS becomes Dynamics, FX becomes MultiFxItem, EQ becomes AudioItemEq, GEQ becomes GRAPHIC_EQUALIZER, Input becomes InputChannel, and Output becomes FRONT_OUTPUT. The commands map one to one: GET_DIRECTORY to PRODUCE_DIRECTORY_LISTING, RECALL_ITEM to RecallItem, UPDATE_ITEM to OverWriteItem, DELETE_ITEM to DeleteItem, NEW_ITEM to CreateNewItem, and UPDATE_ITEM_NAME to RenameItem. Direction.REQUEST keeps its name, so it stays as it is.

I could instead add old-name aliases to the enums, or constants in this class that point at the new members. That would keep two vocabularies alive, and the callers need the same renames. Casting from integers would hide a wrong mapping entirely. Renaming at each use keeps the compiler checking every reference, so that is the approach I'm taking. The same renames also have to reach the other SettingsLibVM definition with the identical private constructor and CurrentSettingsLibType switch, which still uses Types.Effects and ChannelType.Input. Any other file that still uses the old names will need the same treatment.

The Output to FRONT_OUTPUT mapping needs the most care. The dialog opener assigns FRONT_OUTPUT only to the LCR case. MC, ST and AUX become FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT. In the recall and overwrite paths, only InputChannel and FRONT_OUTPUT are translated through getMappedInputIndex and getOutputIndex. For any other channel type, channelno keeps CurrentChannelNo, and that value plus one is sent. I still need to check that the old Output member really matches FRONT_OUTPUT and not some other output member, because that choice decides which output channels get mapped. I'm not changing that logic here, only the names. The null RecallButtonProperties for EQ and GEQ stays safe only if every dynamics/FX guard still names exactly Dynamics and MultiFxItem. If I miss one, the result is a null dereference, not a build error.

Nothing else should move. The bit values 0x01, 0x08 and 0x10, the "+ 1" for zero-based channel numbers, the switch cases for each type, and the recalculation of SetRecallOptionExtension in ShowSettingsDialog all stay exactly as they are. Only the enum member names change.

A test should build the view model for each settings type and check four things. First, the title string matches the type. Second, the filter collection exists only for Dynamics and MultiFxItem. Third, SetRecallOptionExtension is true for Dynamics only when the channel type is InputChannel, and always true for MultiFxItem. Fourth, _CanRecall becomes false when no filter is on. For recall and overwrite, the test should confirm the command types RecallItem and OverWriteItem. It should also check that the channel number is mapped for InputChannel and FRONT_OUTPUT and passed through unchanged for the other output types. Directory, delete, create and rename requests should carry their new command values.